When a column header has an image and is sorted, the sort mark is drawn in the wrong horizontal place. It should sit at the header's right edge, exactly where it appears without an image, so sorted columns look the same either way.

The header drawing code draws the image when Image is set and the bounds have positive width, and it restricts context.Bounds as it does so. Later, when ShowSortMark is on and SortOrder is not None, it places the sort mark by offsetting the bounds by context.Bounds.Width. That only lands on the header's right edge while X plus Width still equals the original right. Once the image has changed the bounds, probably by moving X and shrinking Width, the mark lands somewhere else. Anything else in between that narrows the bounds could shift it the same way.

I'll record context.Bounds.Right in a local before the image step and offset by that value minus the current X. The mark then anchors to the original right edge no matter how the bounds change in between. The vertical offset, the mark size and the drawing call stay as they are. If the bounds are not changed in between, the result is the same as before. A test should draw a sorted header with and without an image and check that the sort mark's X matches in both cases.